The shared radio-button control keeps every button it has ever grouped alive, so the buttons of a closed page, and the page behind them, are never freed. The group lists also grow as pages are opened again and again. On top of that, buttons that never get a GroupName do not behave as one group: checking one leaves the others checked. Grouping should not keep a button in memory once its page is gone. Buttons left without a group name should exclude one another the way named groups already do.

Right now the control tracks groups in two static collections: `defaultGroup`, a list of `RadioButton`, and `radioGroups`, a dictionary from name to list. Both hold strong references. When a button becomes checked, the handler walks its group and sets `IsChecked = false` on every other member. `OnGroupNameChanged` moves a button out of its old list and into its new one. Because the collections are static and strong, any button that joined a group stays reachable for the life of the process. Its visual tree and page stay reachable too, whether or not anything still shows it.

There is a second gap. `OnGroupNameChanged` only runs when the bindable property changes. A button whose `GroupName` stays at its null default never triggers it, so it never enters `defaultGroup`. The existing comment about a null old name removing nothing hints at this. As a result, ungrouped buttons never uncheck each other. Only a button whose name was set and then cleared lands in the default list.

I want the lists to stop owning the buttons, so I'll change the element type to `WeakReference<RadioButton>` in both collections. I considered removing buttons when their page disappears, but that would need a lifecycle hook on the control that every page reliably triggers. Weak references need nothing from callers. I'll add a small helper that prunes dead entries from a list and then appends the new button, and use it from both branches of `OnGroupNameChanged`. I'll also call it from the constructor, so every button starts in the default group. That fixes the ungrouped case.

Removal on a name change becomes a `RemoveAll` that drops both the button itself and any collected entries. Keeping the existing "drop the group when its list is empty" rule then also clears names whose buttons have all died. In the check handler, I'll iterate the weak references and skip any whose target is gone, as well as the button itself. Unchecking a sibling re-enters the handler with false. Going by the comment there, that path only clears the dot and raises `CheckChanged`, so it shouldn't change the list mid-iteration, but I still need to confirm that.

The constructor join has to work with later name changes. A button constructed into the default group and then given the name "A" fires `OnGroupNameChanged` with a null old name, so it is removed from `defaultGroup` before joining "A". That is consistent now, where before the removal was a no-op. A named group whose buttons are all collected keeps its dead entries until the next join or removal on that name. That costs little, since the entries no longer pin anything.

A test should show three things. Two buttons created without a group name uncheck each other. Renaming a button moves it between groups without leaving it in the old one. A page built with radio buttons becomes collectable after it closes and a forced collection runs, checked through a weak reference held by the test. I also want to make sure no screen relied on ungrouped buttons being independent, since the constructor join changes that behavior.